When an inventory falls late in a month (for example 31 January or 31 March), stock processing sets the start date wrongly. It lands on a day in the inventory's own month instead of the first day of the next month. Stock processing should always start on the first day of the month after the inventory, whatever day the inventory was taken.

In both places where an inventory is found and ValidaSaldoInicialLocalizado passes, dtoProcEstoque.DataInicial is computed as DataInventario.AddMonths(1), then shifted back by the original DataInventario.Day minus one. That only works when the day survives AddMonths. AddMonths clamps to the last day of a shorter month, so 31 January becomes 28 or 29 February. Subtracting 30 days from that lands back in January rather than on 1 February. The same happens for days 29–31 whenever the next month is shorter, such as 31 March going into April.

The simplest correct order is to normalize to day 1 first, using DataInventario.AddDays(-Day + 1), and then add one month. Day 1 never clamps, so the result is always the first of the following month. Any time-of-day component is carried along just as before. Both occurrences use the identical pattern and need the same swap. A test should check inventories dated 31 January, 29 and 30 January in a non-leap year, 31 March, and a mid-month date. Each should yield the first day of the next month, and December should roll into January of the next year.